The fiscal printer code that opens the Posnet device, prints a receipt, reads the VAT rates and checks the connection is hard to follow. Its local variables have meaningless names like `zero`, `num`, `num2`, `num3`, `str`, `arg`, `text`, `array`, `intPtr` and `intPtr2`. A reader cannot easily tell the device handle from the opened device, or a wait result from a request status. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour, messages and the values passed to the driver must stay exactly as they are.

Three methods in this interface talk to the printer through ToolPosnet. They are AddReceipt, getVat, and a third method that opens the device and, when param.TestVAT is set, reads the VAT rates. The two opening methods share most of the same logic. They map param.TypeConnection to a handle type of 1, 2 or 3, falling back to 1. They create a device handle, set the debug level, configure either a COM/USB connection string or separate host and port parameters, and call POS_OpenDevice. getVat creates the "108001" request, posts it, waits up to 5000 ms, checks the request status and pops name/value pairs into stawkiVAT.

The problem is only in naming. In AddReceipt the handle from POS_CreateDeviceHandle is called `zero`, because it starts as IntPtr.Zero. The opened device is `intPtr`. In the third method the same two things are called `intPtr` and `intPtr2`. So the same name means a different kind of handle depending on the method. That is easy to confuse when reading the close-and-destroy calls at the end, where the order matters. In getVat, `num` and `num2` hide the fact that one is the wait result and the other is the request status. They are formatted into different error messages. `num3` is really the order counter for VAT entries.

I will rename consistently across all three methods. The created handle becomes hDevice and the opened one hLocalDevice. That matches the existing parameter name hLocalDevice that getVat already takes, so a handle keeps one name as it moves between methods. The handle type becomes handleType, and the connection string becomes connectionText in both opening methods. The split of param.Name becomes hostPort, and the driver error string becomes errorText. In getVat, the request pointer becomes request, the two results become waitResult and status, the value buffer becomes paramValue (next to the existing paramName), and the counter becomes order. I considered smaller edits, such as renaming only the handles. But the untouched generic names would still blur the error paths, and a partial rename leaves the two opening methods inconsistent.

This has to be a pure rename. Every literal stays identical: the debug level 4294967294u, the parameter ids 131073u, 131077u and 131078u, the request code "108001", the buffer sizes, the 5000u timeout and the Polish message texts. The format arguments keep their order. The connection text still goes first and the error text second, in both the string.Format call and the interpolated string. The order of calls stays the same too, so the comments about when close and destroy run remain true. I am not changing control flow in this step.

One existing comment in the network branch of AddReceipt names `str` directly, saying it is only used in the failure message. That comment must now refer to connectionText, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names and can stay. No callers outside these methods see the locals, so nothing else should need to change. A quick search for the old names in this file is still worth doing.

Since behaviour must not move, a test should pin down the observable outputs rather than the names. For each connection type, the driver should receive the same parameter ids and values as before, including the trimmed host and port for network connections. The failure message should combine the connection text and the driver error in the same order. getVat should produce the same stawkiVAT entries with Order counting from 0. A clean build also confirms that no old identifier was left behind.